For a bracing connection with a single bolt, the tension ultimate check reports the wrong e2 edge distance. The value printed should be the edge distance measured across the member axis, so that the formula values in the design report are correct and traceable.

In the single-bolt branch of the bracing tension check, e2 is currently read from the last element of m_BoltPattern.IntermedDistRows. That array holds distances between rows, which run along the load direction. So the value is really an end or pitch distance, not e2, which is the edge distance perpendicular to the axis. With one bolt, the distances across the axis live in IntermedDistCols. I take index 1, because index 0 is probably the leading offset and index 1 the distance to the edge. This needs confirming against how the bolt pattern fills that array.

I use a fixed index and not "last entry" because the column array's length could vary. If the array has fewer than two entries for a single column, the index would throw, so I should check that case. A test should build a one-bolt pattern with different row and column distances and assert that the reported e2 matches the column value.